The delivery-note, signature-role and attachment-type enums now use new member names, and this extensions file still uses the old ones: the Bulk note type, the DRIVER, FACTORY and CUSTOMER signature roles, and the PICTURE attachment type. Because those names are gone, the project no longer builds. The file should use the current names and keep exactly the same behaviour. Equality checks and DTO mapping for signatures and attachments must still produce the same results.

Today the note comparison adds a delivery-quantity equality check in two cases: when the local note is of type Bulk, or when it is a Summary note with DeliveryDirection equal to 1. The signature mapping tags the driver, operator and recipient signatures as DRIVER, FACTORY and CUSTOMER. Attachments are mapped as PICTURE. None of those members exist in the enums anymore.

The mapping from old to new names follows the data each branch already handles. Bulk becomes DeliveryNoteType.Gravel, which the related view code also uses for the former Bulkmaterial checks. The DriverSignature is tagged SignatureRole.Driver. The OperatorSignature, previously tagged FACTORY, is tagged Operator. The RecipientSignature, previously tagged CUSTOMER, is tagged Recipient. AttachmentType.PICTURE becomes Image.

I could add the old names back as aliases on the enums instead. I don't want that, because it would leave two names for one value and blur what is serialized.

I only swap the enum members. The shape of the condition stays as it is: && still binds tighter than ||, and the null-conditional operators that do nothing stay untouched. I should also update the comment above it that still says "Bulk". Whether the underlying numeric values of the renamed members still line up with what the backend expects needs a look, since these DTOs are sent out.

Tests should pin down three things. Each signature field maps to its matching role. Attachments come out as Image. The quantity comparison applies to Gravel notes and to Summary notes only when the delivery direction is 1.